In the DMP field test, the three displacement curves (D1, D2, D3) appear on the main chart instead of the extension chart. Starting a new test does not reset them, so old curves can linger. In the data grid, each completed row shows the current average displacement next to the previous reading's other values, so the row does not describe one reading. The reference-coil error alarm never sounds, however long the error lasts. Ending a test from the confirmation dialog also does an extra update step. The screen, grid and alarm should all match the readings.

In this DMP field-test activity, the block that builds the displacement series creates D1, D2 and D3 with their colours and item sources. It then adds them to `chart`, the pressure chart that `InitializeChart(MyRounding.Axis)` prepares. `ChartExt` exists for these curves, but nothing puts them there. When a test starts, the code clears both grids and reinitialises the main chart. It does not touch `ChartExt`, so series from an earlier run are never cleared. I will add the three series to `ChartExt` instead. At test start, I will clear `ChartExt.Series` right after `InitializeChart` and rebuild the displacement series through `InitExtChartSeries`. Rebuilding only the extension chart's series keeps pressure plotting separate from displacement plotting. It also keeps repeated starts from stacking duplicate D1–D3 series.

The grid row for the finished reading uses `MyMod.OldPressureReading`, `OldD1`, `OldD2`, `OldD3`, `OldTimeStamp` and `OldTemperature`. In the same row, the average column reads `MyMod.DAvg`, the value for the reading now in progress. That is a plain mix-up: the row should read `OldDAvg` so every cell belongs to one reading. The sibling field-test activity has the same line and needs the same fix.

The reference-coil check increments `RefCoilErrTimer` only inside `if (RefCoilErrTimer > 60)`. So the counter can never climb past 60 on its own, and the tone branch probably never runs from a fresh start. I will move the increment ahead of the comparison so each pass counts. After more than 60 passes, the `ToneGenerator` alarm then sounds on every further pass. The first alert dialog and `RefCoilErrBool` keep working as they do now. Where the timer resets is elsewhere and still needs a look. The other field-test activity has the identical misplaced increment and gets the same change.

The "End FieldTest" button calls `UpDateContact()` and then `FieldTestExit(true)`. I am dropping the `UpDateContact()` call and leaving the exit routine to do the closing work. Before doing so, I need to confirm what `FieldTestExit(true)` does with contact state. That way nothing that only the dialog triggered is lost.

For tests, the phone-driven field-test jobs should pin down several things. The extension chart's D1, D2 and D3 series should hold the plotted displacement points, and the main chart should not. After a second start, the extension chart should have exactly three series again, without leftovers. Each grid row's average should match that row's own readings run through the stored factors and units, and match the CSV line. A separate check could keep the reference-coil error up long enough to pass the threshold and confirm the alarm path runs.